Label price conversion fires for the wrong units. When an item's unit is only part of a listed unit, its price is still halved or doubled as if it were sold by the kilogram or by the jin. Examples are "g", "克" or a blank unit. Only units that exactly equal one of the listed entries should be converted. Separately, building the print values fails when the same key comes up twice. A repeated key should not abort label generation.

Both unit checks do a plain substring search of the upper-cased, trimmed `item.dw` in a comma-joined list, ",千克,kg,公斤,ｋｇ," or ",斤,500g,５００ｇ,". So "G" matches inside "KG" and "500G", "克" matches inside "千克", and a unit of only spaces trims to an empty string, which Contains always accepts. Each of these wrongly divides or multiplies `dj_cx` and `dj_ls` by `digit`. The list already starts and ends with commas, so the simplest fix is to wrap the trimmed unit in commas before searching. Then only a whole entry can match. I prefer this to splitting the list into an array, because it keeps the existing string and comparison shape and gives the same result. Upper-casing both sides still lets "KG " match "kg". A blank unit now searches for ",," and fails, which is what we want.

In the print-building loop, `htPrint.Add(key, value)` throws if a key is already present (htPrint is probably a Hashtable). Assigning through the indexer instead lets the later value overwrite the earlier one. I accept last-wins, because aborting the whole label is worse. Tests should check that "kg", "KG " and "斤" convert, while "g", "克" and a whitespace-only unit do not. Another test should check that a repeated key no longer throws.